The attachment-header indent code is hard to follow. In GetLeftIdentInPoints and the related header-indent logic, the local variables have meaningless names like num, num2, tmp and flag. Anyone reading or debugging the left-indent arithmetic has to reconstruct what each value means. Please give these locals descriptive names so the calculations read clearly. Exported documents must come out exactly as they do now.

GetLeftIdentInPoints starts at zero and, unless Zalacznik.MinistryAutoHeader is set, finds the paper kind from the width and height in points. On landscape paper it takes the paper kind's width minus its height. It adds that to the A4 width difference, the attachment's configured LeftIndent and the left page margin, then converts the sum with CentimetersToPoints. The two doubles holding these values are called num and num2, which says nothing about them. I will rename them leftIndent and landscapeDifference. The types, the order of operations and the conversion stay exactly the same, so the result cannot change.

The same cleanup applies in the header-formatting code. There the usable text width becomes textWidth, the header line list becomes headerLines and the out flag becomes addToPrevious. That last name is my best guess from how AnalyzeAttachmentHeaderNodes probably uses it, so I should check the name against that method. In SetHeaderLeftIndent, the page width/height difference becomes sizeDifference. Each rename has to cover every use in its own method, including the ref and out arguments, or the build breaks. Nothing visible outside the methods changes. A regression test should pin the computed indent for portrait, landscape and MinistryAutoHeader cases. It should compare the values against what the current code gives, so the rename cannot shift any number.